The resource updater only works fully when it is given a plain filesystem path as the local resource location. With a `file://` URL, the update still completes, but the refreshed version file is not written where it is read back from. As a result, every later update downloads all resources again. Both forms should behave the same, so an up-to-date install fetches only the version file.

`UpdateLocalVersionFile` builds its target by joining `LOCAL_RES_URL` and `VERSION_FILE` as strings. It then hands that string to `File.Exists`, `File.Delete` and the write that follows. That is fine for a plain path. With a `file://` prefix, though, the string is a URL, not a filesystem path. The local version file therefore never gets replaced at the location `LoadLocalVersion` reads. `LoadLocalVersion` probably goes through a URL-based loader, which accepts both forms. After a successful run the updater still sees the old versions and re-fetches everything. Stripping the scheme by hand would be fragile. Converting through `System.Uri` and taking `LocalPath` handles both an absolute path and a `file://` URL with one expression. One open question is whether any caller passes a relative local path, which `Uri` probably rejects as not absolute. That still needs a look.

In the existing updater test, I'll turn off the failure mode and switch the local argument to a `file://` version of the same directory. I'll run an update, clear the server's request log, and update again. The second run should succeed and request only `/Res/version.txt`. That proves the version file was written where it is read.